When an edit keeps stereo (targetChannels = 2), the audio is mishandled as it goes through the edit steps and into the WAV and pack output. Silence trimming can cut in the middle of a frame and mix up the channels. Edge fades cover samples, not frames. The mono writer and the AWC stream builder both assume their input is already mono. Kept-stereo clips should preview and pack correctly, like mono ones do.

Right now `Trim` in `AudioPipeline` scans the interleaved samples for the first and last loud ones and slices exactly there. On stereo input that can start on a right-channel sample and leave a length that is not a multiple of `Channels`. Its `first >= last` test also throws away a clip whose only loud sample is a single one. The fade loop indexes samples, so it fades `fadeFrames` samples, not frames. `PcmWavWriter.ToMonoPcmWav` writes whatever it gets as mono. `AwcBuilder` sets `FormatChunk.Samples` from `Samples.Length`, which doubles the count for stereo.

I will widen the trim outward to whole frames. Narrowing inward could drop the loud sample itself. The empty check then becomes `first > last`. When everything is silent, `first` is the buffer length and stays past `last`, so the result is still empty. The fade will apply one gain to every channel of a frame. I will put the downmix inside the writer, so preview and AWC building both get it without each caller remembering to do it. `AwcBuilder` switches to `FrameCount`. The tests should feed in a stereo source that is kept stereo and confirm that the pack job still writes both slots. They should also pin down frame-aligned trim output in preview.